The business layer no longer compiles against the updated entities. The remito's origin depot is now a required value and is no longer optional, but the stock code that handles a remito still treats it as a nullable that must be unwrapped. Emitting a remito and returning differences to the origin should build again. They should keep using the origin depot's default location for the stock movements.

Two places read the origin depot: the emission path, when the document type has MueveStock, and the reception path, when AccionDiferencia is DevolverAOrigen and the document type has MueveStock. Both pass remito.IDDepositoOrigen.Value to GetUbicacionDefault to pick the location for CreateMovimientosStock. The entities were regenerated alongside this, with IDMoneda and ValorCotizacion going from nullable to plain values. IDDepositoOrigen on the remito entity has probably changed the same way. If so, .Value no longer exists on it and both calls fail to compile. The fix is to pass the property straight through. I do not want a cast, and I do not want to make GetUbicacionDefault accept a nullable. The whole point of the new model is that a remito always has an origin depot, so there is nothing left to guard against. I still need to confirm that GetUbicacionDefault's parameter type matches the property's new type.

Other .Value calls stay as they are, such as IDTipoMovimientoStockSalida.Value and IDTipoMovimientoStockEntrada.Value on the document type, because those are still nullable here. A test should check two things. Emitting a stock-moving remito should create movements at the origin depot's default location. Receiving with DevolverAOrigen should return the difference to that same location. Any other action should record the difference in CantidadNoEncontrada.